Converter failures in the GUI utilities library are logged through the general GUI trace source, and one converter uses a separate utilities trace source. Converter errors, such as unexpected binding values or unsupported ConvertBack calls, are therefore mixed in with unrelated GUI tracing. They cannot be switched on, filtered or routed on their own. All value converters, including BoolToFileBrowserColumnWidthConverter, should report through one dedicated converter trace source, so binding problems can be diagnosed apart from other GUI output.

BoolToFileBrowserColumnWidthConverter logs to GuiTrace.Source in three places. One is the default branch when the parameter string is unrecognised. Another is the fallback reached when a value is not a bool (for example UnsetValue while bindings resolve) or the parameter is not a string. The third is ConvertBack, which always reports that it is unsupported. The other converters do the same: BoolToBroadcastFileBrowserColumnWidthConverter, ColorNameConverter, PrePostStateToBrushConverter, FaderGainConverter and FaderGainToStringConverter all use GuiTrace. StringToSubStringConverter casts GUIUtilsTrace.Source to TraceSource. Because of this, converter noise cannot be told apart from other GUI tracing. The fix is to point every converter at a single converter-specific source. I keep each converter's event type, id, message text and return values as they are, so the only thing that changes is where the events go.

Here the namespace is PRIRORA.GUIUtils, and the calls name the source unqualified. Most of the other converters spell it global::GUIUtils.ConverterTrace, so the unqualified name probably needs a using directive or matching resolution, and I need to check that. The ConverterTrace class has to be declared in the GUIUtils namespace with a Source property, and it probably needs a switch or listener entry in configuration. After the move, GuiTrace and GUIUtilsTrace may have fewer or no users. A test should feed the converter a non-bool value and an unknown parameter and confirm that UnsetValue is returned. It should also confirm that an Error event reaches a listener attached to the converter source and not the GUI source, and that ConvertBack still returns two UnsetValue entries.